The class still carries a private "static regenerate" region holding a helper that adds or removes the system-structure reference-if branch when the design mode switches between server-side and client-side. It is probably unused, it is not static despite its region name, and it can hand a null branch to the removal call. Please take it out so the class keeps only the members it actually needs and reads clearly.

The helper RegenerateWidgetHardLinks returns early when UseContainer is false or when the requested design mode equals the current DesignMode. For ServerSide it adds a branch from the system structure through AddNewReferenceIfBranch, but only if ReferenceIfBranch.FindSingle finds none. For ClientSide and any other mode it passes whatever FindSingle returns, possibly null, to RemoveReferenceIfBranch. The container check is only a Debug.Assert, and the comment leaves copying ownership to the caller. So it is a half-guarded piece of logic sitting in a region whose name does not match what it contains. Since it is private, only this class, including any other partial parts of it, could call it. Before deleting it I still need to search the whole project to confirm there are no callers and no reflection or name-based use.

I would rather remove it than fix the null path or rename the region. If branch regeneration on a design-mode switch is needed, it belongs with the code that actually performs the switch, not in an orphaned private method. Nothing else in this file should need to change beyond dropping the region and its braces. The test should be simple: the project still builds, and switching design mode on this widget leaves its branches exactly as they were before the removal.